The generated field-setter and hydrator classes name their static fields const__0, const__1 and so on. These names say nothing about what the fields hold. A reader can't tell the interned :value__ keyword from a var or a Type without tracing the static constructor. Rename the fields to say what they are, and keep behaviour exactly the same.

In ShadowProjectionFieldSetter there is one static Keyword field, const__0. The static constructor sets it to the interned :value__ keyword via RT.keyword. invoke switches on Util.hash(key). In case 847938644 it writes ValueField through FieldInfo.SetValue, but only if key is reference-equal to const__0. The name hides that this field is the :value__ keyword that the identity check relies on. I'll rename it to ValueKeyword in three places: the declaration, the static initializer and the comparison. I'm renaming instead of inlining a fresh RT.keyword call at the comparison site because the cached static keeps the check a cheap reference compare against one interned instance.

The same pattern appears across the sibling setters, such as ValueFieldSetter6, QualityLevelFieldSetter and DeviceOrientationFieldSetter. Classes like JointLimitsFields have several constants, and those get names like IdentityVar and JointLimitsType, so every file needs the same consistent rename. The field is protected internal, so any code that references const__0 by name probably needs checking too. A test should pin down that invoking the setter with :value__ still writes the field, and that a different key writes nothing.